When text is selected, I would like a small floating "译" button near it that I can click to translate, so I don't have to remember the hotkey. It must not take focus away from the app I'm working in, and it must not show up in the taskbar.

Right now the file ends with the Settings form, which builds labelled text boxes through its Field helper. There is nothing that can float over other applications as a click target. An ordinary Form would activate when shown, which pulls focus and possibly the selection away from the source window. So I'm adding a small borderless form. It overrides ShowWithoutActivation to return true and ORs 0x08000000 into ExStyle in CreateParams so clicks don't activate it. It is TopMost, kept out of the taskbar, and 42 by 36 pixels. It holds a single flat, docked button labelled "译" that calls an Action passed in by the caller. Taking a callback keeps the form ignorant of translation logic.

Where to position it, and when to show or hide it, belongs to the caller and probably still needs wiring elsewhere. The preview tool constructs one with an empty delegate and captures it via PrintWindow, so a test should check that it renders at that size and never steals activation.